The generated IL2CPP wrapper methods use vague local names such as intPtr, num and num2. A given name can mean an argument in one wrapper and an exception slot in another. The names should show each local's role, so the wrappers are easier to read and review without changing how they behave.

In the StyledPopupArray constructor, the managed string is converted with IL2CPP.ManagedStringToIl2Cpp into a local called intPtr. Its address is then passed as the one-element argument array to il2cpp_runtime_invoke, and exc carries any native exception. Elsewhere in the wrappers, a local named intPtr is sometimes the exception slot and sometimes an unused return value, so the name tells the reader nothing. I am renaming it to arg here because it is the single argument. In the sibling wrappers I use the same scheme: exception for the out slot, result only where a return value is unboxed, and args for stackalloc arrays. I also drop assignments of void-returning invokes instead of naming them.

The comment that mentions "the address of intPtr" has to follow the rename. The call, the pointer cast and RaiseExceptionIfNecessary(exc) stay as they are, so behaviour is unchanged. A test needs to pin down only that the constructor still passes the string through and still raises native exceptions.